Stats read from the save file are currently dropped whenever the platform already holds a value, even when the file's value is higher, so progress can be lost. Loaded stats should only ever raise values, apply even outside a run, and be treated as backend values.

At load time, each file entry whose key parses as a HasteStatType goes to HasteStats.SetStat with save: false, dontOverride: true and dontRecordProfileStatsChange: true. As the comment says, dontOverride keeps platform values untouched, so a higher value from the file is ignored. The stats API now takes onlyInc, force and fromBackend instead. I want onlyInc so the file can raise a stat but never lower one the platform holds. I want force so the value applies outside a run. I want fromBackend so it counts as a backend value. That flag probably also covers what save: false and dontRecordProfileStatsChange did, but I still need to check that loading does not write a save or record a profile change.

The sentinel enum value is now INVALID instead of None, so the write loop must skip INVALID. It still writes only stats that TryGetStat returns. A test should load a file whose value is above the platform's and check that it wins. It should load one below and check that the platform's value stays. It should also check that INVALID is never written.